The hero house panel code names the same value several different ways. The hero instance id read from data.EnterHeroInsId is called icIdx in one place and idx in others. Some methods copy it into a local that is used only once. A ternary returns true or false from a condition that is already a bool, and one cast to float is not needed. None of this is a bug, but it makes the file harder to read and review. Please tidy it up without changing behaviour.

Five methods in this panel read data.EnterHeroInsId and pass it to GameMain.player.GetHero or DelHero. The refresh method stores it in icIdx. SetHeroModel, the expel click handler, ExpelHero and Click_Destroy store it in idx. Both names suggest an index, but the value is a hero instance id, and -1 means the house is empty. In SetHeroModel, ExpelHero and Click_Destroy the local is used exactly once, right after it is assigned, so it adds a name without adding meaning.

I want one name, heroInsId, wherever the value is read more than once. The refresh method compares it with -1 and then looks the hero up. The expel handler checks it against -1, looks the hero up, and passes it to UI_hero_Expel_panel.Instance.Init. Where the value is used only once, I'll pass data.EnterHeroInsId straight into the call. I considered giving every method the same named local for uniformity. I decided against it, because a local that exists only to be passed on immediately is exactly the noise I'm trying to remove. For the same reason I won't move the "-1 means empty" check into a helper. That would be a structural change, and this cleanup is meant to be a rename.

Two expressions can be simplified. In the backGos loop, `i == data.level - 1 ? true : false` is just `i == data.level - 1`. A level outside 1..backGos.Length still activates nothing, because the comparison never matches. In the exp bar, casting hero.exp to float is enough, since C# promotes the divisor automatically. The result is unchanged, including the case where expMax is 0, which produces the same float result either way.

Evaluation order is the thing to check. In ExpelHero, DelHero has to read EnterHeroInsId before the field is set to -1 on the next line. Inlining the read into the DelHero call keeps that order. In Click_Destroy and SetHeroModel nothing writes the field between the read and its use, so inlining is also safe there. The expel handler keeps its local. The ExpelHero callback later reads the field again, and the local keeps the id passed to Init as it is. I'm not touching other methods or files. These locals are all private to their methods, so I don't think any callers need updating.

This should behave exactly as before, so a quick manual check is enough:
- an empty house shows the no-hero view and the no-hero reminder when expel is clicked;
- a resting hero opens the expel panel with the correct id;
- confirming expel removes that hero and clears the house;
- a hero that is not resting still gets its reminder;
- levels 1 through backGos.Length light up only their own background;
- the exp bar fills to exp divided by expMax.